Recomputing a month's community alarm records does not reliably clear the earlier results. Old alarms for that month can survive next to the newly generated ones, or the cleanup can fail to separate the two sets, so the alarm list shows duplicates or stale entries. When the month is rebuilt, the stored alarms for that month should be cleared first and hold only the new results. If a community is given, only that community's alarms should be cleared.

Right now the method walks the rows of `chanzhi_mx_xiaoqu` for the given `nian`/`yue` and generates alarms. Only after that loop, and only when `nums == 0`, does it delete the month's rows from `alarm_xiaoqu`. The delete covers `alarmDate` from the first of the month up to the first of the next month. It tries to spare the alarms it just wrote by adding the condition `drtime<'{runTime}' or drtime is null`. That makes correctness depend on how `drtime` is stamped on new rows compared with `runTime`, and probably on how the two compare as strings or datetimes. If new rows carry a `drtime` earlier than `runTime`, or no `drtime` at all, the fresh alarms are deleted. If old rows carry a later value, they survive.

I'd rather move the cleanup before generation and drop the `drtime` condition entirely. When `nums == 0`, the month's alarms (narrowed to `[community]` when `xqm` is set) are wiped first, and everything inserted afterwards is by definition from this run. I keep the same date bounds, the `xqm` filter and `cisdb`. The cost is that a failure partway through generation leaves the month only partly rebuilt rather than holding the old data. I accept that, because the old approach could silently mix the two sets anyway.

A test should run the rebuild twice for the same month and check that the alarm count does not grow. It should check that alarms with a null or any `drtime` in that month are replaced. It should also check that alarms in adjacent months, and in other communities when `xqm` is given, are left untouched. When `nums` is not 0, nothing should be deleted.